The installer's custom action always reports success. This happens even when the database cannot be created or a module or data file fails to load. The failure only shows up in the trace log, and Windows Installer carries on as though setup finished cleanly. That leaves users with a broken install and no sign of the problem. The action should report failure to the installer whenever creating the database or adding a module fails.

Right now `Install` is void. It starts the install thread, joins it, and returns. `CustomActionInstall` then returns `ActionResult.Success` no matter what happened. Inside the thread, the top-level catch in the install routine only calls `Trace.TraceError`. `InstallModuleFile` and `InstallDataFile` each catch their own exceptions, set a local `success = false`, and return that to the caller. Nothing from the worker thread reaches the caller of `Install`. The failure is lost at two points: the thread boundary and the void signature.

Threading an exception or return value back across `Thread.Start` would be awkward. A private `installFailed` field works better. The worker sets it in each of the three catch blocks, and because `Join` happens before the read, the main thread sees the write. `Install` then returns `!installFailed`, and `CustomActionInstall` maps the result to `Success` or `Failure`.

I set the flag inside the module and data catches instead of relying on their `success` return. Those catches swallow the exception, so the outer catch never runs. The callers probably don't act on the return value either, though that still needs checking. A module failure is recorded even if the loop continues. The `finally` that calls `Encryption.CryptDB` still runs unchanged.

The test should point `INSTALLDIR` at a folder with no Database subfolder, run `CustomActionInstall`, and assert `ActionResult.Failure`. The existing successful install path should still work afterwards.